The cloud user list handler still relies on the BCL NotifyCollectionChangedEventArgs. The user-info collection's change notifications now go through the ZenlaNia collection event type, so this listener has to adapt. Users should keep appearing and disappearing in the list view as people join or leave.

Right now UserInfos_CollectionChanged takes NotifyCollectionChangedEventArgs. It switches on e.Action. For Add it loops over e.NewItems and calls AddUser. For Remove it loops over e.OldItems and calls RemoveUser, which also drops the user's image from listViewCloudUsers.SmallImageList by ContactKey. The collection's CollectionChanged event is being moved to a typed CollectionChangedEventArgs<DesktopCloudUserInfo>, and other handlers of the same kind are changing in step. That means this signature will stop matching the event delegate.

I'll change the parameter type and switch on e.ChangeType with CollectionChangeType.Add and Remove. Both branches will iterate e.Items, because the new args carry a single item list whose meaning depends on the change type. I'm keeping the per-item AddUser/RemoveUser logic as it is. One thing still needs a look: whether the new type raises other change kinds, such as reset or clear, that I should handle. A test should check that adding and removing several users at once updates the list view and its image list for each user.